Buttons and picture boxes that show an attachment image crash with a null reference when the attachment is missing. This happens when the stored ID no longer resolves, or when the ID is the "no image" sentinel. These controls should handle it the way the panel variant already does: show no image, and still draw the caption text, instead of throwing.

Right now, the button path calls store.getFileStore().getFileByID(imId).getImageObject() directly. Its comment even notes that, unlike the panel variant, it does not check whether the attachment exists. If getFileByID returns null, the call dereferences null. The threaded/parameterised path, which unpacks the store, text and font from parms, has the same problem. It also has no guard for imId being uint.MaxValue, which is probably the "no attachment" marker. Further down, the drawing routine passes im straight into clsUtils.scaleImageDownWtAspectRatio, so a null image would fail there too.

I want to mirror the panel variant rather than wrap the calls in try/catch, because a missing attachment is an expected state and not an exception. So I'll fetch the AttachmentItem first, and only ask it for an image when it is non-null. In the text-drawing path, I'll skip the lookup entirely for uint.MaxValue. Then I'll make the drawing step skip DrawImageUnscaled when the image is null, but still render the text. SetDisplayImage receiving null probably needs a look. Tests should cover a missing ID, the MaxValue ID, and a valid ID, and confirm the text is still drawn in each case.